GetCount undercounts when the date range spans more than one day. It only reads the day table for startDate, so rows logged on later days in the range are silently left out. Totals for paging and reporting come out wrong for any multi-day query. The count should include every day from startDate through endDate. Day tables that don't exist should still count as zero.

Right now GetCount builds the table name from startDate alone, returns 0 if that table doesn't exist, and counts from it with the device, type and @start/@end filters. Logs are split into one table per day, so the @end bound can never reach rows in later tables. That is the undercount. The fix is to go through each calendar day from startDate.Date to endDate.Date. I keep only the tables that DbHelper.ExistTable confirms, join them with UNION ALL inside a subquery aliased "a", and keep the existing where clause over it. UNION ALL is needed because plain UNION would merge identical rows and distort the count. Skipping missing days matches the old "missing table is 0" rule, and if no tables exist at all I still return 0.

Comparing by .Date means an end time partway through a day still includes that day. The time filter then trims the rows. A test should create a second day table with one more matching row and check that the count over the two-day range includes it. It should then drop the table.